The authentication test cases (certificate checks, digest checks and the MPP certificate checks) still use the old names for pass, fail and exception results. The shared test-result type now uses upper-case names for these outcomes, so these files fall out of step and the project does not build cleanly. Every affected check should use the current names while behaving exactly as before: the same pass/fail decisions, the same descriptions, and the same fallback to an exception result when messages could not be captured. This keeps the test suite buildable and consistent.

Right now the certificate test sets its outcomes through `UpdateTestResult` with `TestResult.Pass`, `TestResult.Fail` and `TestResult.Exception`. In the outer flow, if the overall result is not a pass, it becomes Exception with the "Could not capture complete messages" hint. It fails when no certificates were sent. It checks that the chain length stored in the first two bytes matches `Cert.Payload.Count - 1`. It compares the root hash byte by byte against `RootCA`. It also checks that a certificate starts with 0x30, 0x82 or falls into the 0x30/0x31 branch. The logic is fine. The only issue is that the shared result enum is moving to upper-case member names, `PASS`, `FAIL` and `TEST_EXCEPTION`, so these references no longer line up with it.

The fix is a straight rename at each use site: Pass becomes PASS, Fail becomes FAIL, and Exception becomes TEST_EXCEPTION. I also considered keeping the old names as aliases on the enum so callers would not need to change. I'm not doing that. Duplicate members with the same values make it unclear which name appears when a result is turned into text, and the old spellings would keep coming back into new code. Updating the callers is mechanical and leaves a single vocabulary.

I have to be careful that nothing else moves. The root hash loop sets the result to PASS after every matching byte and breaks on the first mismatch after setting FAIL. The follow-up check then adds the "equal" description only when the result is PASS, so that comparison needs the new name too, or the file would not build. The chain-length comparison and its two description strings stay exactly as they are. So do the 0x30/0x82 checks and the hex formatting in their descriptions. Comments that say "Pass" or "Exception" in prose can stay, because they describe outcomes, not identifiers.

The same rename applies to the sibling files. The digest version test has the AuthVersion == 1 check and the t_DigestReady < 3 and t_DigestTimeout < 43 timing checks. The two-byte digest response test and the MPP certificate test need it as well. In the MPP test the outer fallback uses FAIL rather than an exception and is guarded by a `TestResult.NA` check. It also converts a PASS into `TestResult.SubTestA`. `NA` and `SubTestA` keep their names, so only the pass/fail/exception references there change. Beyond these, I'll search the whole project for any remaining `TestResult.Pass`, `TestResult.Fail` or `TestResult.Exception`. More test files probably use them.

One thing needs a look before I call this purely cosmetic: the reporting or export code. If it writes results using the enum member name, report output may now read "PASS" instead of "Pass", and anything that parses those strings could be affected. That lives elsewhere, but it decides whether the rename is visible to users.

For verification, the first bar is a clean build with no references to the old names left. Beyond that, tests should check that each outcome is unchanged. A matching root hash should end with PASS and the "equal" description, and a mismatch should end with FAIL and the "different" description. A chain length that matches the first two bytes should pass and one that does not should fail. A case whose messages were not fully captured should end as TEST_EXCEPTION with the setup hint, unless it had already passed.